The service message class stores its payload in a field named `o`, and the processing loop uses `o` for the dequeued message as well. Readers cannot tell from the name which one is meant. Clearer names are wanted so the heartbeat dispatch logic is easy to follow. Behaviour must not change.

ServiceMessage keeps its payload in a private field called `o`. Two of the constructors assign to it and the Args property returns it. In the loop that drains the queue, a local ServiceMessage is also named `o`. That produces expressions like `o.Args`, where `o` is the message and not the object it carries. I'll rename the field to `args`, matching the constructor parameter and the Args property, and assign it with `this.args = args`. In the loop I'll rename the local to `message`.

This is purely a rename. The null-message heartbeat, the run-state check against zero, delivering args before stopping, and breaking on RunState.Stopped all stay exactly as they are. The field is private, so nothing outside the class should be affected, though I'll still check for reflection or serialization that relies on the field name. Existing tests of the loop should pass unchanged. A useful one to keep covers a Stopped message that carries args: those args still reach Heartbeat before the loop exits.